The launcher's "open executable location in Explorer" command is still an unfinished stub. Invoking it, or even asking whether it can run, throws a not-implemented error. Users should be able to pick this command on a program's page and get an Explorer window on the folder holding that program's executable, with the executable highlighted. The launcher should then close, as it does after the other launch actions. If Explorer cannot be started, the user should see the problem.

Today both DoExecute and DoCanExecute throw NotImplementedException. Any binding or key gesture that queries the command's availability therefore fails outright. I'll follow the pattern of the neighbouring commands that start the executable and reveal a selected item. I import IPageSelectionService, IErrorReporter and the ExitApplicationCommand through MEF. I get the executable provider by casting the current page to MruListPageViewModel, and I use null-conditional access so that non-MRU pages, or an unset service, just yield null. Then I start explorer.exe with "/select," and the quoted ExecutableFullPath. Quoting matters because install paths often contain spaces. Any exception goes to ErrorReporter with a message naming the path. In that case I return without exiting, so the user keeps the launcher open. Only on success do I execute ExitApplicationCommand.

DoCanExecute returns true only when the provider's ExecutableAvailability is Available. This mirrors StartExecutableCommand and avoids opening Explorer on a path that does not exist. A missing page or provider compares as false rather than throwing. Tests should pin down a few things. CanExecute is false on pages that are not MRU pages and for executables that are unavailable. Execute with no provider does nothing. A failing start reports through ErrorReporter and does not call exit. Whether Process.Start can be stubbed for tests still needs a look.